The workstation date and time that ImageBank passes on at Start come from UTC rather than the workstation's local clock, and from two separate clock reads. They can disagree with the local time, and near midnight the date and time can belong to different days. Both should reflect a single local moment.

In Start, workStationDate and workStationTime are each built from their own call to DateTime.UtcNow. That causes two problems. Outside UTC the values are off from what the operator's clock shows, and the date can be wrong by a day for part of each day. Because the clock is read twice, a call that crosses midnight can also pair the old date with a time from the new day. The fix is to read DateTime.Now once into a local variable and format both strings from it with the same "dd.MM.yyyy" and "HH:mm:ss" patterns. I am not adding a UTC offset or changing the formats, because the receiving side probably expects local wall-clock values in exactly this shape.

The comment about the clock is rewritten to match. The nearby _birthDate reformatting on repeated Start calls is a separate issue and stays as it is. A test would ideally inject a clock and pin that both strings come from one local instant, including one just before midnight. Without a seam, the most I can check is that the format and the local day are right.